The boss's claw swipe now plays in three animation phases, but the attack logic only fully handles two. On repeat swipes the third phase can start partway through, and the melee hitbox is not placed during it. Every phase should replay from the start and keep a correct hitbox.

When the Swipe state begins (stateTimer == -1), it rewinds only animClawSwipe[0] and animClawSwipe[1] to frame 0, then starts at animIndex 0. A third animation left on its last frame from the previous swipe would resume there on the next one. The meleeRect placement also runs only while animIndex == 1, switching on currentAnim.CurrentFrame. During the third phase nothing repositions the hitbox, so it probably stays wherever the last frame of phase two left it. I'll rewind animClawSwipe[2] along with the other two.

For the hitbox, I could write frame-by-frame cases for the new animation. I'd rather widen the condition to animIndex >= 1 and feed the switch a fixed value of 4 whenever we're past phase two. That reuses the case 4 placement so the hitbox holds one known position for the whole third phase, and phase two's frame-driven behaviour is unchanged. A separate enemy file has the same stale-frame problem when it enters Attacking, so it needs its CurrentFrame reset to 0 as well. A test should check two swipes in a row: each should start every phase at frame 0, and during phase three meleeRect should match the case 4 placement.